The level tests check that finishing a level saves the score and updates achievements, but not that the score reaches the Google Play leaderboard. They also never confirm that a premium buyer finishing the last sublevel sees no interstitial ad. Both are visible player-facing behaviours that could break silently. The tests should cover them so a regression fails loudly.

Finishing_scores_saves_and_shows_the_result jumps straight into level 1-1 with ToLevel(1, 1). It then checks the exit sound, the victory music, ScoreCount and the achievement prefs. Leaderboard submission probably only happens once the player has touched the leaderboard from the main menu. So I route the test through the menu: ToMenu, tap btnLeaderboard, wait briefly, tap btnPlay, load level 1 1 and wait for it to settle. Then I expect the line saying score 51350 was sent to LEADERBOARD_ID_PLACEHOLDER. That 51350 matches the 50000 + 1350 already implied by the ScoreCount assertion. The menu path depends on the scene builder wiring btnPlay and btnLeaderboard correctly, so the Scenes setup for btnPlay's tweens needs a look if the tap does not open the submenu.

For the premium case, the bought premium item is already in place before playing sublevel 25. I assert that Finish's printed output does not contain "interstitial shown" and that the ShowAds pref stays 0. This only works if Finish returns everything printed across the walk to the exit and the wait, which it already does, but I restructure that helper anyway. It should return the optional star pickup output followed by the exit move and a single long wait, rather than running the wait separately from the walk. The next-level tap check stays as it is.